When I pick one of the mothership's weapons and then click an enemy, the weapon does not take that enemy as its target. The same happens with player ships. Clicking an enemy should give the target to the selected weapon, and only to that weapon.

Today the mothership's weapon slots subscribe to the activate, generator-changed and weapon-selection events, but not to game-input clicks. In ReadyForTarget, the branch that matches ship 0 and the weapon's ID has an empty body, so nothing records which weapon was chosen. The player-ship slots have the same gap. I'll record the match in UIController.CurrentSelectedWeapon and subscribe the shared OnAnyClick handler to GameInput.Action_GameAction, unsubscribing alongside the other events. I'm not adding targeting logic per class. OnAnyClick probably lives in the base class, since the player slots already have a Select-filtering handler, and I'll also remove the Debug.Log there.

Ordering matters. The ship's controller reads the selected weapon on a Select, and that has to happen before the slots hand out the target. So in BattlePrefabs I'll add the controller before the weapon slots. The test should first select the mothership, then select weapon 1 and click an enemy. It should check that weapon 1 targets that enemy and weapon 0 still has no target.